While a touch is held but not released, the package update loop bails out early. Everything after the touch handling is skipped, including the cooking rotation animation. The fourth slot's item also never spins while cooking. Held touches should not freeze the rest of the update, and slot D should animate like A–C.

In the update method, the joystick branch's else path checks whether `joystickTouch.State` is not `MTouchState.Release` and returns if so. The button-touch branch does the same with `touch`. So whenever a touch is present but neither moving nor released, the method exits before reaching the later logic. That later logic includes the cooking-time rotation of the slot children and `smallRotator`. I'll fold each check into an `else if (... == MTouchState.Release)` so the release still clears `joystickTouch` or `touch` (and resets `isButtonPshd`), and any other state simply falls through to the rest of the update instead of returning.

Separately, the rotation chain handles `curIdx` 0 through 2 but has no case for 3. I'm adding a `curIdx == 3` branch that rotates `SlotD.GetChild(0)` with the same Euler formula. To test: holding a touch keeps the cooking animation running, and releasing still nulls the touch references. Slot D's child rotates when it is the current index.